The code-built scene does not match how the game's NGUI screens behave. The UI root is left at unit scale, although NGUI's UIRoot scales it so that a 640-pixel-high screen fits and widgets sit at pixel positions. The ask dialog's Yes and No buttons also go through a one-off click helper rather than a UIButton onClick list. Both should behave as NGUI wires them, so flows that use the dialog run as in the game.

Menus builds "UI Root" with no scale, so every widget placed in pixels under it ends up hundreds of times too large compared with a real NGUI scene. UIRoot scales its transform so that 640 pixels span two world units, so I set the root's localScale to Vector3.one * (2f / 640) right after creating it. That keeps the pixel positions used throughout Build unchanged. Scaling each screen separately would spread one rule across many places. The AskDialog Yes and No buttons use ClickCall, a small MonoBehaviour whose OnClick invokes a stored EventDelegate.Callback. Its own comment says it exists only because UIButton was unavailable. UIButton is probably available now, so I give each button a UIButton and add new EventDelegate(ask.YesClick) or ask.NoClick to its onClick, the way the inspector would. Then I delete ClickCall so the dialog has only one click path.

I still need to check that UIButton reacts to OnClick the same way ClickCall did, so a scripted "click DialogYes" still reaches AskDialog. A test should click both dialog buttons and confirm that YesClick and NoClick each run once. The new save-transfer tests go through Play.Start, which now clears PlayerPrefs through DeleteAll and not only the file, so they should not pick up values left behind by earlier runs.